Serializing a CredentialException that carries a cube currently wipes the username and password on the live cube's server as well. That breaks the running instance, which can no longer connect after the error is sent. The serialized error should still travel without credentials, and the in-memory cube should keep them.

Today CredentialException.GetObjectData takes this.Cube and, if it has a Server, sets Username and Password to empty strings directly on that server before storing the cube under "Cube". The existing comment already admits the side effect: the server object is shared, so the live cube loses its credentials as soon as the exception is serialized. Blanking the fields and restoring them afterwards would leave a window where the live object is wrong. So I'll deep-copy the cube, clear the credentials on the copy, and add the copy to the info. OlapCube is already being serialized by this path, so a BinaryFormatter round trip through a MemoryStream is an easy way to copy it. It copies the Server along with the cube and doesn't depend on a clone method that OlapCube may not have. A null cube or null server skips the copy and serializes as before.

The new test sets up a cube with a server and a username and password. It serializes a CredentialException through Serializator and deserializes it. It then asserts that the deserialized cube's server password is empty and that the original cube still holds "secret".